The documentation generator crashes when a property has a Range attribute with non-integer bounds, such as a double range. Nullable, DateTime and enum properties are also not classified as the primitive-like values they are; DateTime, for instance, is reported as a date only when wrapped in PrimitiveActionVariable. The generator should handle these properties without failing and describe their types correctly in the generated docs.

Right now the Range handling casts rangeAttr.Minimum and Maximum straight to int?. Those bounds are boxed, so that cast only works when the boxed value is an int, and a double range throws. I'll run each bound through Convert.ToDouble and clamp it between int.MinValue and int.MaxValue before casting. Without the clamp, bounds like double.MaxValue would overflow the cast. Fractional bounds get truncated, which is acceptable for Min and Max stored as int. StringLength still overwrites these limits afterwards, and I'm not changing that.

The type check only sends primitives and PrimitiveActionVariable<T> into the branch that classifies by the first generic argument. I'll widen that condition to include nullables, DateTime and enums. Nullable<T> then resolves through its argument, and DateTime matches dateTypes directly. Enums fall through to being classified as themselves, so I still need to check what the rest of that branch returns for them. FormatTypeForJson in the other file has the same condition and doc comment, so it needs the same change, and the stale DateTime remark there goes. Tests should cover a double Range with fractional and extreme bounds, plus int?, DateTime and enum properties.